The loading animation in the custom DataGridView button cell misbehaves. On each tick it rotates the previous frame instead of the source image, so the picture degrades and the angles add up. Painting the spinner clears the whole graphics surface white, not just this cell. The button branch creates a new font on every paint and never releases it. Clicking again while the animation is still running can start it a second time. I want a spinner that turns cleanly, paints only its own cell, does not leak drawing resources, and cannot start twice.

At present the animation loop in the BackgroundWorker adds 45 to CurrentAngle, resets it to 0 once it passes 360, and then overwrites _loadingImage with RotateImage applied to _loadingImage. Every frame after the first is therefore rotated from an already rotated bitmap. The angle is applied on top of the earlier rotations and not measured from the original, and the old bitmaps are never disposed. The paint path calls graphics.Clear(Color.White), which wipes the whole surface passed in and not only cellBounds. The button branch creates a fresh Arial font on every paint call. OnMouseClick checks only showImage, so a click that arrives while the worker is still busy can probably start it again.

I want _loadingImage to stay as the untouched source and to hold each frame in a separate _rotatedImage field. The loop rotates the source by CurrentAngle, swaps in the new frame, and disposes the old one. The worker thread writes this field and the UI thread reads it during painting, so both need a common lock. Without it, paint could draw a bitmap that has already been disposed. AnimationThread is private and already exists, so I will lock on it and not add another object. Paint falls back to _loadingImage while _rotatedImage is still null, which covers the first frame. Drawing happens inside the lock, so the worker cannot dispose the frame partway through a draw.

For the background I will fill only cellBounds with white and keep the rest of the surface as it is. The font goes into a using block around ButtonRenderer.DrawButton. The click guard also checks AnimationThread.IsBusy, which prevents a second RunWorkerAsync while the previous run is still finishing. Whatever clears showImage, and whether _rotatedImage needs disposing when the cell goes away, still needs a look.

A unit test of a painting cell is awkward. The rotation behaviour can be pinned through RotateImage: frame n should be the source rotated by the current angle, not an accumulation of earlier frames. A second click during the animation should leave the worker running only once. Any repaint of neighbouring cells should leave their content intact.